The document writer works, but several of its internal names say something different from what the code does, and a few null checks are louder than they need to be. The list of run formats is named as if it held one run. The numbering properties are named as if they were a level. The bold setter has a generic name next to its siblings SetItalic and SetUnderline. The table-properties variable is abbreviated. Please tidy these names and drop the redundant null-forgiving operators so the code reads truthfully. Output documents must not change in any way.

The paragraph writer collects the RunProperties of every non-drawing run in the paragraph into a list. The comment above it already says "formats of the existing text runs, in order". Later, run i takes the template at Math.Min(i, Count - 1), so extra runs reuse the last one. The variable holding that list is called firstRun. That name suggests one run, and it is misleading in exactly the place where the indexing needs to be understood. I'll call it templates, which also matches the word the later comment uses ("with 2 templates, runs 0, 1 and 2 use templates 0, 1 and 1") and the local template it feeds.

In the list-numbering code the local called level is really the paragraph's NumberingProperties. That block also uses the actual level ideas, numberedLevel and NumberingLevelReference. Because of the name, a line like level.NumberingLevelReference.Val = numberedLevel reads as nonsense. Renaming it to numbering fixes that. In NewTable, tproperties becomes tableProperties. The private Set(RunProperties, bool?) only ever touches p.Bold and sits next to SetItalic, SetUnderline and SetStrike, so SetBold is the honest name. Its one call site in the run-properties builder changes with it. Since it is private, that call is probably the only one, but I'll search to confirm before renaming.

Next are the null-forgiving operators. In the image branch, run.NewImage has already passed !string.IsNullOrEmpty in the same condition. That method's flow annotations tell the compiler the value is non-null, so the ! before TryGetValue adds nothing. run.Color! is probably inside a similar IsNullOrEmpty guard. I still need to check the enclosing if to be sure the warning doesn't come back. In the numbering branch, the condition dereferences numbering! once. After that, the compiler tracks it as non-null, so the level! inside the body can go. The two ! in the condition itself stay: existing is > 0 implies numbering was non-null, but flow analysis can't see that link.

SetVerticalAlign currently takes string mode. It compares mode to "sub" and "super", and null simply fails both comparisons. It is probably called with a nullable property from the run, so the parameter should be declared string? to match the caller instead of hiding a warning there. I'll look over the rest of its body to make sure no path dereferences mode when it is null. If the else branch only removes the vertical alignment, null behaves like "no special alignment", which is what a missing value should mean.

I am not restructuring anything. The template indexing, the clamping of negative list levels with Math.Max(0, …), the decision to keep an existing list of the same kind, and the table grid computation all keep their logic. Mixing behaviour changes into a rename would make both harder to review. The real risk is an accidental change in behaviour, for example mistyping an index expression while renaming firstRun. So I will rename each identifier in a single motion and then confirm the build has no new nullable warnings.

For tests, the existing writer tests should pass untouched. If anything is missing, I'd pin down three things. First, a paragraph with two styled text runs rewritten into three runs gives formats 0, 1, 1. Second, bold null removes the element while false writes an explicit off. Third, a paragraph already in a bullet list keeps its numbering id and only gets the new level reference.